The command emitter no longer builds against the reorganised ESC/POS command value definitions and the renamed micro QR code type. It should compile again and keep producing the same bytes for QR and other 2D codes, so receipt printing keeps working.

The emitter brings in BaseCommandValues with a static using, as if it were one class of constants. The command values are now a namespace holding separate static classes such as Barcodes, so the static import no longer resolves. A plain namespace using fixes this, because the code then reaches the constants through their class names. I also drop the miteRen.Device.Common.Tools using, which is probably stale now. I need to confirm nothing in the file still depends on it. Barcodes carries its own nested Chars class, so I should check that every unqualified Chars reference still binds to the intended class.

The TwoDimensionCodeType member MICRO_QRCODE is now QRCODE_MICRO. The QR branch groups it with QRCODE_MODEL1 and QRCODE_MODEL2 and writes (byte)type after the model-select bytes. So the renamed member has to keep the same numeric value, or the printer receives a different model byte. Other uses of the old name elsewhere in the project still need a look. A test should pin the full QR byte sequence for each of the three types, especially the micro one.